The screen that shows an operation's type prints Russian names for only part of the operation types. Types such as payment received from the bank and vehicle return have no Russian name. So do the newer leasing, loan issuance, restructuring, accrual, work-flag, recalculation and refund operations being added now. For all of these the user sees the raw internal identifier. Every operation type should show a clear Russian description that matches its documented meaning, so operation lists and journals read consistently for staff.

The display method is a switch over OperationTypes. It has Russian strings for the older members, up to GroupOperation. Anything without a case falls to the default branch, which returns operationType.ToString(). PaymentFromBank and ReturnVehicle already exist in the enum but have no case, so users see the identifier. The enum is also growing by a long run of members, from IssuanceLeasing through DogovorRefund. Without cases, all of them would surface as names like RestructContractLeasingLateFullOperation, or as unspaced Cyrillic ones like ДатаСозданияРасписки.

I'll add an explicit case for each of these members. The string for each one is the text of that member's summary doc comment, so the enum and the UI say the same thing. I could build the text from attributes or reflection on the doc text instead. That would break the pattern the rest of this switch uses and add machinery for no real gain. I'll keep the default branch unchanged. Any type added later and forgotten still shows something rather than an empty cell or an exception.

The Cyrillic-named members look like the main edge case. Their ToString output is readable, but it runs the words together, so they still need proper cases. The contract family display method gets the same treatment, including ValutniyDepozit, which probably fell to "Неважно" until now. The contract states enum also grows, and its display text still needs a look. A useful test walks every OperationTypes value through the method and asserts the result differs from the enum name. That pins down full coverage and flags any new member added without a description. It would also help to spot-check a couple of mappings against their doc comments.